The TWAIN settings dialog fails to open when the saved scanner source index no longer matches an entry in the scanner list, for example after a scanner is removed or while no sources are detected. It should open anyway and show no source selected.

Right now the form fills comboBox1 inside a try block that shows a MessageBox if enumeration throws. After that it sets SelectedIndex straight from ConfigManager.Config.ScannerSource. A ComboBox throws ArgumentOutOfRangeException when SelectedIndex is set to an index it does not have. So a stored index that is at or past the number of items breaks the dialog. That happens when fewer scanners are installed than before, or when enumeration failed and the list is empty. I'll only use the saved value when it is less than comboBox1.Items.Count and fall back to -1 otherwise. -1 is a legal value that means no selection.

I'm not clamping to the last item, because that would quietly pick a different scanner. A negative stored value other than -1 would still throw. That probably can't happen, but it is worth a look. Whatever code saves the selection needs checking too, so that it handles -1 properly. A test should load a config whose index is past the item count, including the empty-list case, and expect the form to open with nothing selected. An in-range index should still be selected as before.